The SVG mask drawn over a diagram needs to name each pool and lane in its header, but it cannot tell which way a partition is drawn. An upright partition has its name across the top, while any other partition is turned up along its left side. Without that information the names land in the wrong place. Callers need to know whether a diagram object is a vertical partition.

Today a diagram object gives only its raw Style string, a run of "Key=value;" pairs, alongside its Rectangle. Any caller that wants the VPartition flag would have to split that string itself. I would rather parse it once, in a small type that wraps the values, and reach it from the diagram object through a DiagramObjectStyle property. Then the pool and lane decorator can pass IsVerticalPartition along with each partition's rectangle and name. Adding a single boolean on the diagram object would also work, but more style keys are likely to be wanted later, so a parsed dictionary leaves room for them.

A few edge cases shape the parser. Style may be null, and empty segments are skipped. A pair without "=" is ignored. Splitting on the first "=" only keeps any later "=" inside the value. Keys and values are trimmed, and a repeated key takes its last value. The flag is true only when the value is exactly "1". Tests should check that the pool and lane mask names each partition across its top when VPartition=1.